The media split-button bindings on this page no longer build. They create BindingInfo objects with named arguments (isVisible, initialState) that do not match the names the BindingInfo constructor uses now, and other pages are being moved to the same naming. The account code, chat, email, fax and SMS buttons should keep binding as they do: each one is enabled only when a live, non-historical media server of its kind exists. They should also take part in multi-select editing, like the other bound controls, so that the page compiles and behaves the same way as its neighbours.

The page registers five split buttons through AddBoundControl. Each one gets a BindingInfo whose second and third arguments are named isVisible and initialState. The third argument is written as an inline assignment, so setting Enabled or ButtonEnabled on the control and recording that value in the binding happen in one step. For account code the value is hasVoiceOnlyMediaServer. For the four media buttons it is whether the matching LookUpManager list (ChatMediaServerOnly, EmailMediaServerOnly, OpenMediaMediaServerOnly, SmsMediaServerOnly) contains any entry that is not IsHistorical. The extension page binds controls with isRequired and isEnabled instead. The meaning of those two slots is being settled as supportsMultiSelectEditing and originalEnabledState, and the named arguments here have to follow.

I am keeping named arguments rather than switching to positional true/true, as the selector helpers do. With a bare bool pair it is easy to mix up which flag is which. The inline assignment to Enabled/ButtonEnabled also stays as it is, because it is what keeps the control's actual state and the recorded original state from drifting apart. The last argument is now labelled originalEnabledState, which says what it really holds: the enabled state the binding should return to. It is not an "initial" state that might be overwritten.

One value changes, not only a name. The account code binding currently passes false in the first flag slot and will pass supportsMultiSelectEditing: true. So the account code button will now take part in multi-select editing like the media buttons, which were already true. The comment above it still says the binding is never visible. That wording probably needs a second look, since visibility is no longer what this argument expresses. Other pages that still use the old argument names need the same treatment, and that still needs a search across the project.

A test should check three things. With multiple records selected, all five buttons stay editable. Each button is enabled exactly when a non-historical server of its type exists, and disabled when only historical ones, or none, exist. After the binding resets, each control goes back to that recorded enabled state.